The shared web library this page builds on now lives under the TalmeVio.Web namespace instead of SolreNix, and this code-behind still points at the old namespaces. It no longer compiles against the library. The page's own namespace, SolreNix.WebForm, is out of scope and stays as it is. All library references need to resolve to their new home so the page builds and works as before. That covers comment-attachment downloads (Vue and plain), report search results and the serverinfo version reported to clients. It matters because the rename is going in across the site and this page has to move with it.

The file pulls in the library through a block of using directives: SolreNix, SolreNix.Auth, SolreNix.Core, the Mvc sub-namespaces, Repository, Security, Licensing and Site.WebControls. It also declares two aliases, X and F, bound to SolreNix.Repository.Folder and SolreNix.Repository.File. The body uses fully qualified names in a few places. The attachment download calls SolreNix.Site.MvcShim.Controller.Dispatcher.WriteVueDownloadResponse when the query string has vue=Y, and SolreNix.Response.WriteAttachment otherwise. The search JSON declares a SolreNix.Repository.File from repository.LoadReport. The serverinfo element writes SolreNix.Core.AppSettings.Version. All of these now name namespaces the library no longer provides.

The fix is a mechanical rename from SolreNix.* to TalmeVio.Web.* for every library reference. The inline references should stay fully qualified, not be shortened. Inside the class, a bare Response resolves to the page's own Response property, not the static helper. There is also a using for TalmeVio.Repository next to TalmeVio.Web.Repository, so a short Repository.File could be ambiguous. Spelling out TalmeVio.Web.Response, TalmeVio.Web.Repository.File and TalmeVio.Web.Core.AppSettings avoids both problems. For the same reason I keep X and F as aliases and only change their targets, so code that uses them does not change.

I need to check that each old sub-namespace has a new counterpart: Globalization, Mvc.Model.CubeComments, Licensing, Site.WebControls and Site.MvcShim.Controller. If one was folded or dropped, its using has to be removed rather than renamed. Sibling pages in the same rename probably hit that case. I also need to watch for new ambiguities now that several imported namespaces start with TalmeVio. Simple type names like Repository, File or Folder may now match more than one imported namespace, and the compiler will flag any that do. The page's namespace declaration and any markup Inherits attribute stay as they are.

The build is the main check: this file and the others in the rename have to compile cleanly. After that, a quick test should confirm behaviour is unchanged. An attachment download with vue=Y should produce the Vue download response, and one without should produce a normal attachment with the same content type and name. A search that hits a report should return the same name and display path in the JSON. The serverinfo element should still carry the version attribute and the analytics feature flag.